Several test classes each keep their own copy of the same steps: switching the view with a ChangeScene and stepping frames, and dressing the model by writing a model JSON and sending ChangeCloth. The AR entry helper here repeats them inline. One shared way to do both is wanted, so the copies cannot drift apart.

Today EnterAr sends ChangeScene for class_ar and steps 2 frames. When a sex is given, it writes model.json into Player.Folder() with an empty clothes list and sends ChangeCloth with clothsName=all. It then steps 40 frames and asserts a single ChangeClothFinishFromUnity3D. TouchTests has near-identical Wear and Scene helpers, and another test class has its own ChangeScene and a Female-only Wear. I am moving both into Player, which already holds Folder() and Calls(). I prefer that over pointing everyone at TouchTests' internal copy, because Player is the harness every test already uses.

The shared Wear steps 2 frames after ChangeCloth, so EnterAr must step 38 to keep the same 40 frames before its assertion. Otherwise the AR model may not have settled. The other class's old Wear asserted the finish call itself, but the shared one does not, so that caller probably needs its own assertion. Sex defaults to Female. The existing tests, unchanged in what they assert, should still pass.